When the mine attachment triggers, the hit effect and the per-target hit data sometimes go to the wrong units. The code checks `mineList` but reads `_effectDatas`, so mismatched indexes apply effects to the wrong hero or position. Effects should follow the mine-filtered target list.

The trigger logic builds `mineList`, a subset of the effect data, and decides on the hit-effect position by comparing `mineList[0].hero.mapUnit.leftBottom.index` with the attachment's tile. When they match, it then plays the effect at `_effectDatas[0].hero.transform.position`, not at `mineList[0]`'s hero. The loop that applies hit data likewise runs over `mineList.Count` but indexes `_effectDatas[i]`. Whenever `mineList` is a filtered or reordered subset, the indexes don't line up. The effect can appear at an unrelated unit, data can be applied to heroes that aren't mine targets, and the loop bound belongs to a different list than the one being indexed.

The fix is to read from `mineList` in both places. The condition and the loop bound already use it, so the body should too. The per-item "mine"/"mine0" string check stays as it is. A test should set up effect data in which the first entry is not a mine hit. It should then assert that the effect plays at the same-tile mine target and that `_on_hit_data` receives only the mine entries.